StickerMgr is hard to read in its table-loading code and its pooled-object getters. Loop counters, pool positions and fresh clones all carry meaningless names such as num, list, component and uiStickerAnimation2. One method also declares a variable as null only to assign it on the next line, and a height value is cast to float where the conversion happens anyway.

I want these names to say what they hold, and the redundant steps gone, so the pooling and parsing logic can be followed at a glance. Behaviour must stay exactly the same.

StickerMgr does two kinds of work where the naming gets in the way. The first is the parsing of the category and icon tables. Each row is split on tabs, and a counter called num advances only over non-empty cells, picking which field gets each value. The second is the three getters: GetSpriteAnimation, GetCustomStickerObject and GetCustomSoundObject. Each one looks up m_ChatSticker for a matching sticker name, stores the found position in num, and later uses that same num again. It decides whether to add a new StickerInfo or append to the existing entry's m_SpriteAnis. Reading any of these means working out from context what num means, and it means two different things in two parts of the file.

So this is purely a readability pass. In the parsing loops, num is really the logical column being filled, so I'll call it column. The nearby comment names "the column counter num", so it needs updating to match. In the getters, num is the index of the pool entry, so entryIndex fits. In the icon loader, the fresh list created for a new group key holds icon names, so iconNames reads better than list.

GetSpriteAnimation has the clumsiest part. It declares uiStickerAnimation2 as null, assigns it from Instantiate on the very next statement, and calls its UISprite component. I'll fold the declaration and assignment together into cloneAnimation and call the sprite simply sprite. Between the old declaration and the assignment there is only a comment, so dropping the null initialiser changes nothing. In LineStrRemovedAdjustPos, Label.height is explicitly cast to float. It is probably an int, and C# widens an int to float without being asked, so removing the cast gives the same value.

I considered going further and pulling the duplicated pool lookup out of the three getters into a shared helper. I decided against it. GetCustomSoundObject does its lookup differently from the other two: it uses FindIndex with a plain Equals, while the others use an Ordinal comparison in a loop. It also returns the first pooled object without checking whether it is active. Merging them would either change that behaviour or need parameters to keep it, and either way it stops being a rename. The same goes for the column-skipping quirk in the parsers and the way a malformed width or height aborts the load partway. Those are documented in comments and are outside a naming-only change. If they are worth fixing, they deserve their own careful work.

The edge cases are about making sure the rename is complete and shadows nothing. GetSpriteAnimation and GetCustomStickerObject already use i, m, index and objList as locals, and entryIndex doesn't collide with any of them. The local uiStickerAnimation declared inside the pooled-hit branch sits in an inner scope, and cloneAnimation is a distinct name, so there is no conflict there. Every read and write of num has to move over together, including the ones in the final add-or-append block of each getter. A missed one would either fail to compile or, worse, fail to line up with the lookup. Since nothing else in the file should refer to these locals, no other file needs to change.

For verification, behaviour should be identical. A check should load the category and icon tables and confirm that m_CategoryInfos, m_GroupIconsName and the emoticon and sticker lists contain the same entries as before, including for rows with doubled tabs. For the getters, calling each one twice with alwaysRecreate false should reuse or append to the same m_ChatSticker entry. With alwaysRecreate true, they should leave the pool untouched. The label adjustment should position items at the same Y as before.